Importing spreadsheet data into the database misbehaves in three ways. First, when the generated insert statements contain a duplicate, the import fails with an unhelpful collection error instead of telling the user what went wrong. Second, the pinyin initials (PYM) column is filled from the wrong source instead of the actual cell value. Third, a database connection is left open after reading data. The import should show a clear message on duplicates, derive PYM from the imported cell, and release the connection when the read finishes.

In the import routine, each row becomes an insert string that goes into the `htInsert` hashtable via `Add`. If two rows produce the same statement, and the message I want to show suggests this can also happen when re-importing data already imported, `Add` throws on the duplicate key. I want to check `ContainsKey` first, show a message saying the import failed and the user should look for duplicate or already-imported data, then return. Returning early means nothing from that batch gets executed. That seems safer than skipping the duplicate and quietly importing the rest. A test should feed two identical rows and expect the message with no inserts.

In the later column-building loop, PYM is computed with `ChnHelper.GetPY` on `dic[dcName.ColumnName]`. That reuses a stored value rather than the row being imported. It should use `excelrow[dcName.ColumnName]` instead, and the comment should be updated to match. The method that fills `ds` also returns without closing `connection`, so I close it before the return. It's probably worth checking whether a using block or a finally would cover exception paths too.